Swoopers on a perfectly level path misbehave: the pace meant to match a share of the ship's climb comes out wrong, because a path with no vertical slope is not handled. Also, a swooper taken back from the pool starts at whatever pace its last speed change left it at, not its authored opening pace. Level paths should move at the intended share, and reused swoopers should start fresh.

In BezierController the path speed is rescaled so the vertical component matches the target: |tangent.xy| times the speed divided by tangent.y. The guard checks tangent.x, though, so a vertical tangent is needlessly skipped while a horizontal one goes through and divides by zero. The guard should test tangent.y, and a horizontal tangent should keep _speed as it is, so a level path runs at exactly the ship-pace share. TestBezierFollow has the same wrong guard and also only recomputes when the tangent changes, so it should use the same check and recompute when the speed changes too. Separately, speed changes write into percentOfStarshipSpeed while the object travels, and nothing puts it back. I'll keep the authored value when the object wakes and restore it wherever the speed is reset for a new run, before the speed changes are set up again.

The test lays SwoopPath flat at height 300 from x -40 to 700. It spawns the chunk, checks that over half a second the swooper moves at half the ship's FullVertSpeed, within 3 units, then checks it is past 280 in x after waiting. Once it deactivates, it respawns the chunk, checks that the opening pace is half again, and asserts the pool hands back the same instance. Finally it asserts that no errors were logged.